The Direct3D sample stops showing the red triangle once the device is lost, which happens when the display mode changes or the desktop gets locked. Present then throws, and the window never recovers. The sample should survive a lost device. It should keep trying, frame after frame, until the device can be restored, and then draw the triangle on black again as before.

Right now Render clears, draws the triangle from the vertex buffer and calls device.Present unconditionally. The PresentParameters are a local variable in InitializeGraphics, so nothing is left around to reset the device with. A lost device makes Present throw DeviceLostException, and nothing catches it. I'll keep the parameters in a field. I'll catch the exception around Present and set a flag. At the top of Render, while the flag is set, I'll ask CheckCooperativeLevel and attempt Reset only when it reports DeviceNotReset. Until then the frame is skipped. Reset itself can throw DeviceLostException again, so that also just returns and retries next frame. I'm not recreating the whole device, because Reset with the saved parameters is the intended path.

Reset returns device state to defaults, so VertexFormat has to be set again afterward. Default-pool resources don't survive a reset, so the vertex buffer creation moves to Pool.Managed. Any other resources in the project that live in the default pool probably need a look too. A test should lose the device, render once so the failed Present sets the flag, then render again and check that the triangle pixel is red on the black background.